The animation bundle download tests do not cover two problems. First, the animations grid should have the expected height as soon as the scene comes up. Second, a tile can be selected and then updated by a second click before the first download finishes. Both paths should be checked. The tests should also start from an empty bundle cache every time, so that bundles loaded by one test cannot hide bugs in another.

The first test clears the static `_bundles` dictionary on `BundleLoader` by reflection, written inline. The second test sets the Spin and Bounce PlayerPrefs and then calls Runtime.Reset, Boot and Frame, but it never clears that cache. Bundles left loaded from the earlier test could therefore make it pass when it should fail. I will move the reflection into a small static helper, `ClearBundles`, and call it from both tests. In the second test it must run before Runtime.Reset so that the freshly booted scene starts empty. I am not adding a public reset on BundleLoader because the reflection already works and keeps the production API as it is.

I also want the tests to pin down two behaviours. In the first test, right after the first frame, the `AnimationsGrid` RectTransform sizeDelta.y should be 120. That catches a layout that is only correct after some later refresh. In the second test I call `LoadXml` and then `DownloadBtnClick` on the Spin controller without waiting in between. This mimics a select and an update arriving while the first download is still running. The test then waits up to 5 for `Version + "Spin"` to become 2. If the overlapping click is dropped or fails, the stored version never changes and the test times out.